The SQL Server helper cannot do real work. Its dialect properties (string concatenation, ifnull, substring, length, the date quote character) hold no values. DBType does not report SQL Server. The command timeout starts at zero. There is no way to hand the helper a connection string when creating it. Dispose releases nothing. Callers need it to work like the SQLite and Access helpers:

- construct it from a connection string,
- get correct T-SQL fragments,
- run queries with a sensible default timeout,
- list the database's user tables,
- release any connections it hands out when it is disposed.

At present MSSqlHelper implements IDatabaseAccess and IDisposable directly. Every dialect property is a get-only auto-property with no initializer, so each one returns null. DBType returns the enum's default value, not SQL Server. _commandTimeout starts at 0. Dispose is explicitly empty. The only way to set the connection string is the property setter. Whatever SQL-generating code relies on CHAR_OPERRATOR_ADD or CKRQ_OPERATOR would get null from this class.

A shared base, DatabaseAccessBase, now carries the connection, command and schema plumbing, and its own summary names MSSqlHelper as one of its subclasses. I'd rather make MSSqlHelper derive from it than fill in a second copy of that plumbing here. The subclass then only supplies what differs:
- the SQL Server values for the dialect properties: "+", "isnull", "substring", "len" and "'";
- DBType as MSSqlServer;
- SqlClientFactory as the provider;
- a SqlDateText that uses convert(varchar(19), col, 120) to get "yyyy-MM-dd HH:mm:ss" text.

The base's default GetColumnType already emits "int identity(1,1)", and its AlterColumnSql uses "alter column". Both fit SQL Server, so I don't override them. Listing tables goes through ExecuteDatatable against sysobjects where xtype='U', which returns the table names in the name column.

The empty Dispose has to go. The base's Dispose is what closes the connections handed out by CreateConnection and CreateDataAdapter, and a do-nothing method here would get in the way of that. Keeping IDatabaseAccess and IDisposable in the inheritance list is redundant but harmless. I'm setting the timeout default to 30, the same as the other helpers. The existing comment leaves the unit to the command object; for SqlCommand that is seconds.

Adding a constructor that takes a string means the compiler no longer supplies an implicit parameterless one. If callers write new MSSqlHelper() today, they break, so I need to check for that and, probably, keep a parameterless constructor. The static constructor and the _version field stay, but I still need to look at what the static constructor does and whether it clashes with the base. Any instance members further down that duplicate base operations also need a look, because they would now hide or conflict with the base versions.

Tests should pin down:
- each dialect string and DBType;
- that ConnectionString round-trips from the constructor;
- the default CommandTimeout of 30;
- the exact SqlDateText output for a column name;
- that the table listing returns only user tables, by name;
- that disposing the helper closes any connection it handed out.